The device-interface check in the USB notifier's path-matching method keeps its own copy of the device-type code as a local magic number, separate from the shared native definitions. Its name-length calculation also wraps plain integer arithmetic in a pointless conversion. This is a cleanup: behaviour should stay exactly the same, with one source of truth for the constant and simpler, easier-to-read code.

The method reads the broadcast header from m.LParam into devType. It then compares dbch_devicetype with a local int DBT_DEVTYP_DEVICEINTERFACE = 5 that it declares itself. If they match, it works out the name length as Convert.ToInt32((dbch_size - SizeOfDevBroadcastDeviceInterface) / 2). The local constant duplicates the Windows value that belongs with the other interop definitions in UsbHidNative. That class probably already exposes DBT_DEVTYP_DEVICEINTERFACE; I need to check this before relying on it. I'll compare against the shared constant, drop the local one, and move the comment about non-matching device types so it sits on the check itself.

Convert.ToInt32 adds nothing as long as dbch_size is an int field: integer division already gives an int, and strSize then feeds straight into new char[strSize + 1]. I need to confirm the field's declared type. If it were unsigned, removing the conversion would change the arithmetic type, and that would be a different fix. SizeOfDevBroadcastDeviceInterface stays local, because only this method uses it. A test should pin down that a header with device type 5 still gets its name parsed. For example, a dbch_size of 112 should still give 40 chars plus the extra slot. It should also show that any other device type still never matches, whatever the path.